The view model's timers accumulate Elapsed handlers. Every call to OnConnected and every mouse-leave on the menu or status area subscribes a new anonymous handler that is never removed. After a few connects or hovers, a single tick of a timer runs all the old handlers too, and the mouse-over handlers each post redundant work to the UI thread. Handlers should no longer pile up: each subscription should run at most once and then go away. The visible behaviour of the connect delay and of the popup visibility should stay as it is.

Right now OnConnected sets ConnectedDelayActive to true, subscribes an anonymous delegate to connectedTimer.Elapsed that clears the flag, and starts the timer. The mouse-over setters for the menu and the status area do the same with mouseOverMenuTimer and mouseOverStatusTimer whenever the new value is false. Each delegate captures value and uses DispatcherHelper.CheckBeginInvokeOnUI to update _isMouseOverMenu or _isMouseOverStatus and recompute DisconnectAndQuitPopupVisible. Because nothing ever unsubscribes, the invocation lists only grow. Every later Elapsed runs all the earlier handlers, which is a leak and also wasted UI-thread work.

The smallest fix is to have each handler unsubscribe itself. I declare an ElapsedEventHandler local, set it to null first so the lambda can refer to itself, assign the delegate that starts by removing itself from the timer's Elapsed, and then subscribe it. The other obvious approach is to subscribe one handler per timer in the constructor and keep the pending value in a field. That would be cleaner, but it touches the constructor and the timer setup. I prefer to keep the change local to these methods and leave the existing semantics alone. The removal happens before the dispatcher post, so the queued UI update still runs even though the handler is gone.

There are edge cases. Elapsed fires on a thread-pool thread, and if AutoReset is true a second tick could race the removal. That needs a look at how the timers are created. Two leaves before one tick still subscribe two handlers, and both run on that tick, but after that the list no longer keeps growing. A test should call OnConnected several times and check that one tick clears the flag and that the timer's Elapsed invocation list ends up empty. It should also toggle the menu and status flags repeatedly, check that each tick leaves no subscribers behind, and check that the popup visibility still comes out right.